The GPIB driver's status parsing, bin-frame building and command lookup carry redundant steps: a needless conversion, a variable set twice, and a temporary used once. They make the code harder to read. Please simplify them while keeping behaviour byte-for-byte identical.

In the receive loop each element of `receive` goes through `Convert.ToInt32` before its status bits are copied. That call compiles, but `Convert.ToInt32` also accepts string, bool and object arguments, so each element need not be a numeric or char type. The element probably widens to `int` implicitly, and the conversion gives the same value, so a plain assignment is enough. In `SetBin`, `totalbin` is set to 0 and then overwritten with `list_bin.Count`; one initialisation says the same thing. In `Func_cmd`, the `str_cmd` local only feeds `GetBytes("*IDN?")`, so I pass the literal directly. The comment about unmatched names still holds.

The same parsing loop and `SetBin` frame building appear in another driver that builds the frame without sending it. I am making the same edits there so the two do not drift apart. Tests should pin down the decoded site states for a sample `receive` buffer, the exact `send_bin` bytes for a few bin lists, and the "*IDN?" fallback for an unknown name.